In the collective corrections screen, the edit-many and delete-many actions work on the view model's set of selected bookings, but rows the user selects in the grid never reach that set. The select all, none and invert actions also change that set without the grid showing it. The grid selection and the bookings the commands act on need to stay the same in both directions, so users act on the rows they actually see selected.

Today the view's code-behind only subscribes to the view model's PropertyChanged when its DataContext is set. It unhooks and re-hooks that handler so exactly one subscription remains. Nothing connects gridView's selection to viewModel.SelectedBookings. So the commands that read SelectedBookings see nothing from the grid, and the view model's select all, none or invert changes never show up as highlighted rows.

I handle the sync in the view rather than in the view model, because only the view knows the grid's SelectedItems. A SelectionChanged handler removes the RemovedItems bookings from SelectedBookings and adds the AddedItems bookings, skipping any already present so nothing is duplicated. For the other direction I hook SelectedBookings.CollectionChanged with the same unhook-then-hook pattern used for PropertyChanged. On any change, that handler clears gridView.SelectedItems and re-adds every Buchung from the collection. A full rebuild is simpler than mirroring each collection action, and it also covers a Reset from select none. Each side updates the other and would fire its own event, so an isSyncingSelection flag stops the loop.

The grid's SelectionChanged still has to be wired to gridView_SelectionChanged in the XAML. I also need to check that the ForEach extension on sequences is available here. A test should check three things: selecting and deselecting rows updates SelectedBookings without duplicates; select all, none and invert in the view model show up in the grid; and neither path sets off the other in a loop.